On a device whose locale writes decimals with a comma, for example French, the tutorial page labels end up in the wrong place or fail to load. Their anchor positions in the layout XML are written with dots. Labels should be placed the same way whatever the system culture is.

In PZ_HomeController, the code that reads each text entry from the XML builds anchorMin and anchorMax from the x and y attributes with a plain float.Parse. That call uses the current culture. Under fr-FR, a value written with a dot either throws a FormatException or comes out as the wrong number. So whether the tutorial labels show up, and where, depends on the player's locale. The data file always uses dots, so the correct fix is to parse with CultureInfo.InvariantCulture. Changing the file to match the locale would be wrong. I'm only touching these four parses. Other float parsing in the file, if there is any, probably deserves the same look.

The tutorial test should set CurrentCulture to fr-FR around Launch and restore the old value in a finally block. Then it checks that the pages and their localized descriptions still show. This pins down that anchors parse regardless of the decimal separator.